Across the Hydrogen.Net test suite, several test classes re-sign-in the shared test user the same way. Each builds a SecureString by hand, calls LoginAsync on the host's login service and checks the result. Some of them don't check the result at all. The login tests also carry their own private copies of the "is this call status a success" check and of the SecureString builder, and two other test files each find a free loopback port with their own code. I want one shared way to do each of these, so the copies can't drift apart and a failed re-sign-in always fails the test loudly.

Right now the login test class ends its fixture cleanup by calling LoginAsync with TestHost.Email and a SecureString built by its own private Secure helper. It asserts success through its own private IsSuccess, which casts the ICallStatus to CallStatus and reads IsSuccess. Most tests in the class go through both of those private helpers. The test host already uses Program.IsSuccess when it signs the user in at startup, so the suite has two success checks. They probably agree, but nothing keeps them in step. The host also builds its password SecureString inline, which makes a third copy of the same loop.

The other test classes make this worse. The PriravioUserId setup and the S3 credential setup each change ServerStore and then re-sign-in by hand. Neither one asserts on the status, so a failed sign-in only shows up later as a confusing mismatch. Re-signing in is needed because the session only carries what the server data said at login time. That is a real shared need, and it belongs on TestHost next to Email and Password.

My plan is to give TestHost a public parameterless SignIn that logs in through Get<ILoginService>(), plus a public Secure(string). A private SignIn(ILoginService) will hold the one LoginAsync call and the assert with the existing failure message, and the startup path will use it with the provider's service. Every caller then gets the assertion. I considered a reusable IsSuccess on TestHost, but Program.IsSuccess already exists and the host uses it. So the login tests will call Program.IsSuccess directly, which needs a using for Hydrogen.Net.App. Their private Secure and IsSuccess go away, and so does the System.Security using.

The free-port lookup is the same kind of duplication. One test class has a private FreePort, and a palette thumbnail test opens a TcpListener inline. Both will call a TestHost.FreePort that opens the listener on loopback port 0, reads the assigned port and stops it. System.Net.Sockets moves into the host file and leaves both callers. The palette test file still uses System.Net for HttpListener, so that using stays. The port can be taken by someone else between Stop and the caller's bind, but that race exists already and this refactor doesn't change it.

A few behaviours need care. The login cleanup now calls TestHost.SignIn, which uses Get<ILoginService>() exactly as before, and the assertion message changes to the host's "sign-in of the test user failed". In the two setup helpers, the added assertion could make a test fail earlier than it did. I want that: a silent failed sign-in was hiding a real problem. The wrong-password test still reads the code E0000017 straight from CallStatus, so its check of the failed login doesn't depend on IsSuccess. I also need to check that no other test file still uses a private Secure or FreePort once these are gone.

This is a test-only refactor, so the existing tests are what prove it. The login round-trip, the remember-me restart, the wrong-password and token-lifetime cases, the PriravioUserId and S3 setups, and both loopback-port tests should pass unchanged. The main thing to confirm is that the two re-sign-in paths that never asserted before still succeed now that they do.